The test scene helper has two ways to start a game: a general one and an Android one that only adds the sign-in answer. Every test can use one start that takes the data folder and the sign-in answer. That makes a second entry point unnecessary and the tests easier to read.

Right now `begin(dataPath)` resets the fakes, sets `Social.signInAccepted` to false and builds the camera, engine and interface objects. `android(signedIn, dataPath)` calls `begin` and then sets `Social.signInAccepted` afterwards. The only difference between them is that one flag. The Android helper just overwrites a value that `begin` has already reset, so there are two names for one setup. I'll give `begin` an optional `signedIn` parameter that defaults to false, assign it in the reset where false is set today, and drop `android`. Keeping `android` as a thin wrapper would preserve the duplication I'm trying to remove.

`dataPath` stays the first parameter, so the existing `begin()` and `begin(path)` calls still compile. Callers of `android` change: `android()` becomes `begin()`, `android(signedIn: true)` becomes `begin(signedIn: true)`, and calls that pass both values become `begin(path, signedIn: true)`. That touches the services, engine, probe/medbay, ship/bay and medbay/nav tests. The sign-in tests, such as the refused sign-in not being asked again, should still pass with only their start calls changed. They check that the flag is applied before the engine first runs.